The row models for the operator-permission tables B2C_CZYBM, B2C_CZYMENU and B2C_CZYSBQX only carry RYID. Each row also needs its second key: the department, the menu or the device. Without it the code cannot read or write which item a person is granted.

Today B2C_CZYBMInfo, B2C_CZYMENUInfo and B2C_CZYSBQXInfo each expose only a RYID string property. These look like link tables between an operator and something else. The names suggest a department, a menu item and a device right, and the column names DEPTID, MENUID and SBID are meant to match the table columns. A row holding only the person id says nothing about what is granted. So any query that maps into these classes drops the other column, and any insert built from them leaves it unset. I'm adding DEPTID, MENUID and SBID as plain string properties beside RYID.

I keep them as strings to match RYID and the simple auto-property style of the neighbouring row classes. That also lets a name-based mapper pick them up without extra attributes. Property order differs between the classes, which should not matter for name-based mapping, but positional mapping code would still need a look. Existing readers and writers of these tables may still need updating to fill the new fields. A test should load a row from each table and check that both the person id and the second key come through.